The two booleans that drive the circling/resting state switch are badly named. `canResting` is ungrammatical, and `resumeResting` actually means going back to circling, so it reads as the opposite of what it does. They should be renamed so each name says which transition it triggers, with no change in behaviour.

Right now the phase toggle computes two flags. `canResting` is true when s_phase is Circling and stamina is at or below max times StopAtStamina. `resumeResting` is true when s_phase is Resting and stamina is at or above max times ResumeAtStamina minus 0.01. The first flag moves the phase to Resting and the second moves it back to Circling. Because `resumeResting` sets Circling, a reader can take it to mean "resume the resting phase," the reverse of what happens. I'll rename the flags to `startResting` and `resumeCircling` so each one names the phase it enters.

This is purely a rename. The conditions, the 0.01 slack, the if/else-if order and the comment above all stay exactly as they are. Both flags are probably local to this method, but I still need to check that nothing else in the file refers to them. No test needs changing. Any existing test of the stop and resume thresholds should pass unchanged.